The spelling-dictionary word cache is wrong once the index has deleted documents: it can pick up deleted words or miss live ones. Separately, opening the dictionary index for writing fails or blocks while a reader is still open on it. Both should just work.

The cache fill loop runs from 0 to Reader.NumDocs(), but NumDocs counts only live documents while document numbers run up to MaxDoc. When deletions exist, the loop can read deleted slots and also stop before the last live ones. The fix is to walk up to Reader.MaxDoc() and skip any slot where Reader.IsDeleted(i) is true. Calling Document on a deleted number probably throws anyway, so skipping also avoids that. I keep the same dictionary fill.

For the writer, the existing comment says that opening the IndexWriter does not close an open reader. A reader left open on mIndexDirPath can hold the index lock, which blocks the writer. Before constructing the IndexWriter, I close mDictionaryIndexReader if it is non-null and set it to null, so later reads reopen it. I also update the comment.

Tests should build an index, delete some words, and check that the cache holds exactly the live words. A second test should open a reader and then open a writer, and expect no lock failure.